Nothing currently checks that a row filter built with the IN expression on an integer column produces filter text a DataView accepts and that keeps exactly the listed values. A regression in how the list is emitted could silently drop or mismatch rows, so I want coverage for it.

DataViewRowFilter builds filter text from a column, an Expression value and a raw value string, and the result goes straight into a DataView's RowFilter. For an IN list on a number column, the value "(1,3)" has to pass through unquoted and unwrapped, or the DataView either throws while parsing the expression or compares against a string. I still need to check how Add formats values per column type, but the goal here is to pin the outcome, not to change the implementation. No production code changes with this; it is purely a test.

I am adding a Fact to the existing tests. It builds a DataTable with an int Status column holding 1, 2 and 3, adds an IN filter with "(1,3)", and applies filter.Text to a DataView. The assertions check that the count is two and that the remaining rows are 1 and 3 in order, which catches both a wrongly quoted list and an inverted filter. This needs System.Data imported.